The connection string built for the Farmatic database forces the named-pipes network library. It therefore cannot reach a SQL Server that only listens on TCP, such as a server addressed by host and port. Connections should go over TCP instead. Callers also need a typed way to read the AEMPS status of a medication from the EstadoAEM column in Consejo..EspeciAux, where a null value means "not AEMPS".

Right now the connection string starts with "Network Library=dbnmpntw", which pins the client to named pipes. It then adds the user, password, database and "Server=" followed by strSeverInstancia. If the server is only reachable over TCP, for example an instance given as address and port, the connection probably fails. The fix I'm choosing is to drop the Network Library key and prefix the server with "tcp:". That forces TCP in a way SqlClient understands without relying on the old library alias. The existing warning about ';' inside values still holds, so I keep it and just note the TCP choice. Whatever form strSeverInstancia takes, it still gets the prefix, and that may need a look where callers already include a protocol.

Separately, I'm adding an EstadoAEM enum to CBDFarmaticBase with NoAEM = 0 and MediamentosAEMHospitalarios = 1, documenting that null maps to NoAEM. A test should check that a connection built this way reaches a server listening only on a TCP port.